The lottery factory in the CaiShen API is hard to read because several of its members have names that say nothing about what they hold or do. The singleton field, the handler's three parameters and a private comparison helper all have opaque names. They should be renamed so they describe their purpose. Behaviour must stay exactly the same, so callers and the QQ push event keep working unchanged.

Today `LotteryFactory` keeps its lazily created singleton in a static field called `stq`. `GetInstance` checks it for null, constructs it and returns it. The handler `Lp_EventPushDataToQQ` takes `arg1`, `arg2` and `arg3` and forwards them to `EventPushDataToQQ`. A private static helper named `NewMethod` takes a `LotteryInformation` and a `LotteryPlay` and starts by testing `lotIn.Equals(i)`, so it is really a same-lottery check. None of these names tells a reader what the thing does. I'll rename them to `instance`, to `plan`, `planResults` and `lotteryInformation`, and to `IsSameLottery`.

This is a pure rename. All of these members are private, or are parameters of a private handler, so there is no public API to break. The visible uses of `stq` in `GetInstance` and of the parameters in the handler body change along with the names. Any call sites of `NewMethod` elsewhere in the class still need checking and updating, or the build will fail. The lazy initialisation in `GetInstance` keeps its null check and stays unsynchronised, and I am not changing that here. Alongside this work, `HaoYunLaiSoftDataApi` drops some fields that were already unused. A test only needs to confirm that `GetInstance` returns the same object on repeated calls and that the event still forwards its arguments in order.